In the cross-country skiing minigame script, the field that holds how hard a push is named `offset`, which says nothing about its purpose. It is the squared, capped time since the last push and scales the forward force. The comment above the win/lose check also describes the running list wrongly. Both should say what the code actually does, so the code is easier to maintain.

The skier's push is computed by clamping `time` to between 0 and 1, squaring it, and storing the result in a private float called `offset`. That value then multiplies `speedMultiplierer` in `AddRelativeForce`. Nothing about it is an offset; it is the strength of the push. I'll rename it `pushStrength` and update its doc comment. The field is private and used only in that branch, so the rename stays within this class and changes no behaviour. Keeping it a field rather than making it a local avoids touching anything else that might later read it. The odd `speedMultiplierer` name I leave alone for now.

The finish handler's comment says only the first finisher remains in the running list. Judging by the check, `finishRace` adds the skier to `runningInList`, so a count of 1 right after the call means this skier came first. I'll reword the comment to match, though `finishRace` still needs a quick look to confirm it appends. The condition itself is unchanged. A test, if any, would pin down that the push force and the win/lose animation choice are the same before and after.